When a save path setting uses a destination other than the recording computer and other than destination 1, loading it ignores the stored host, user, password and path. Only the destination value comes back, so those settings are lost. Every non-local destination should restore its connection fields.

Right now the deserializer reads the block size and the 16-bit saveDestination. It reads the length-prefixed host, user, password and path fields only when that value equals 1. For any other value it applies the destination and nothing else. The field block does not depend on one particular code. It belongs to every destination that is not the recording computer. So any other remote destination loses its credentials and path, and the reader stays positioned before bytes it never consumes.

I'll change the check to cast saveDestination to SavePathSetting.SaveDestinationType and test it against RecordingComputer. That avoids both a hard-coded number and a growing list of specific codes. I still need to confirm that the writer emits these fields under the same condition, and that unknown enum values really carry them. A round-trip test should pin down that a setting with a non-local destination other than 1 keeps its host, user, password and path. It should also check that a RecordingComputer setting still reads only the destination.